In the cut-sheet edit mode, when the sheet list is empty, the physical page row count comes out as zero. The base height calculation then works with a row count of -1 and goes negative. An empty list should still give a sane, non-negative layout height, the same way the column count already does.

Right now CalcPhysicalPageRowCount returns PhysicalPageCount directly, one row per sheet. When there are no sheets, that is 0. The existing comment notes that the base height calculation then uses a row count of -1, probably because it computes something like rows minus one, and the height turns negative. The column count is already clamped to at least one, so rows are the odd one out.

I'll clamp the result with Math.Max(1, PhysicalPageCount), which needs a using for System. I could instead guard inside the base height computation, but this override is where the per-sheet row rule lives, and matching the column count keeps the two consistent. Non-empty lists keep exactly one row per sheet. A test should check that zero sheets yields 1 row and a non-negative base height, and that N sheets still yield N rows.